In the marketplace browser, disposable weapons vanish from both the owned and not-owned lists whenever the player's first slot (SlotA) is empty. The screen can also fail when SlotA is filled but SlotB is empty. Disposables should always be listed, and an item should count as owned if either slot holds it.

In the "Disposable" case, the present code only classifies a weaponDetail when CurrentUser.SlotA is non-null. If SlotA is null, the item goes into neither playerHasWeapon nor playerDoesntHaveWeapon, so it silently disappears from the listing. When SlotA is set but its Name differs from weaponDetail.WeaponGroup, the code also reads SlotB.Name without checking SlotB. An empty SlotB would then throw a null reference and break the browse.

I am folding this into a single condition that treats each slot independently. A slot "doesn't hold" the disposable if it is null or its Name differs from weaponDetail.WeaponGroup. If neither slot holds it, the item goes to playerDoesntHaveWeapon; otherwise it goes to playerHasWeapon. I prefer this to keeping the outer SlotA guard and adding a SlotB check, because the guard is exactly what drops items. Tests should cover four cases: both slots empty (not owned), only SlotB matching (owned), SlotA set with SlotB null (no exception), and neither slot matching (not owned).